The action button does almost nothing beyond looking like a toggle button. It declares ActionClick and LongClick, plus IsQuiet, IsHoldIconVisible, Source and Variant, but nothing ever raises those events. The properties are plain fields that ignore styling, binding and theme changes. Meanwhile the quick actions panel only knows about SpectrumActionButton2. Given any other first child, it arranges nothing and can ask for an infinite size. Its vertical and horizontal start offsets also read Padding.Right where they should read Padding.Left.

I want one action button that does the following:
- reports clicks
- reports long presses, including mouse holds
- responds to keyboard, focus and pointer state
- follows theme and scale changes

The panel should lay it out correctly.

Right now SpectrumActionButton is a sealed ToggleButton that implements ISpectrumActionButton. Its constructor only sets DefaultStyleKey, so the control picks up its own style. ActionClick and LongClick are declared but never invoked. IsQuiet, IsHoldIconVisible, Source and Variant are auto-properties, so setting them after the template is applied changes nothing on screen. The quick actions panel tests its first child against SpectrumActionButton2 rather than this type. When that test fails, or the panel is empty, it returns finalSize or availableSize without arranging or measuring anything.

I'm turning the class into a partial class and taking the property and event declarations out of this part. That lets them live alongside the behaviour in another part. The base type and interface will then have to be declared there too, which I need to check. This part keeps the constructor, which wires everything up.

Click feeds ActionClick. The routed Holding event covers touch and pen but not mouse. For mouse I'm adding a GestureRecognizer with Hold and HoldWithMouse, and its Holding goes to a separate handler. That recognizer only works if it receives pointer points. OnPointerMoved and OnPointerCanceled are part of that, but pressed and released probably need handling as well, and I should confirm they are. ButtonBase marks key and pointer events as handled. KeyDown, KeyUp, PointerMoved, PointerCanceled, PointerEntered and PointerExited therefore go through AddHandler with handledEventsToo set to true, not plain += subscriptions, which would never fire. Checked and Unchecked share one handler so the toggle variant can refresh its visuals. GotFocus and LostFocus drive the focus ring. SpectrumThemeManager.ThemeChanged and ScaleChanged both go to OnThemeChanged.

Those two are static events. Subscribing in the constructor keeps every button reachable from the theme manager, so I need to look at where they get detached. The hold paths need care on two counts. A long press should produce LongClick without also producing ActionClick. A mouse hold and a routed Holding should not both fire for the same press.

In the panel, both branches switch to SpectrumActionButton. When the first child is not an action button, or there are no children, layout falls back to base.MeasureOverride and base.ArrangeOverride, so it behaves like a plain StackPanel. Both orientations will take their starting X from Padding.Left.

Tests should check the following:
- a tap raises ActionClick exactly once
- a mouse hold and a touch hold each raise LongClick
- key presses reach the handlers despite ButtonBase handling them
- the toggle variant updates on Checked and Unchecked
- the panel applies the icon gap when the first child has a Source and the text gap when it does not
- the panel lays out a non-button first child normally
- the panel honours asymmetric padding